Every entity reader in the DXF import repeats the same handling of the common groups: the handle (5), layer (8), line type (6) and colour (62). Each reader also repeats the fallback for other groups and the final step that stamps these values and the drawing onto the entity. The copies are identical, so any fix or new common group has to be made in a dozen places and can easily drift. I want this shared handling to live in one place, with every reader still producing exactly the same entities from the same files.

Right now each reader (line, circle, solid, 3D face, lightweight polyline, polyline, leader, and the point, spline, image and region-like readers elsewhere in the partial class) starts with the same five locals. They are layer "0", lineType sdLineType.ByLayerName, label "", color -1 and a fresh EntityContext. Its switch has the same four cases: 5 via ReadValue, 8 and 6 via ReadUntilEntryStartsWith, and 62 via ParseInt(ReadValue). The default branch offers the code to WiENnJW3J with the context and skips the value when that does not return 1. After the loop each reader sets fc to DrawArea, then Label and LayerName. It calls Mrs6PEmjM with the colour, looks the line type up with DrawArea.LineTypes.Find, and finishes with context.ApplyColor. I'm not sure what WiENnJW3J and Mrs6PEmjM do internally, and I don't need to know. They only have to be called exactly as before.

The fix is to bundle those five values into a small private class nested in DxfReader, with the same defaults. One method reads a group into it, holding the four cases plus the WiENnJW3J-or-skip fallback. A second method applies the bundle to an sdBase, covering fc, Label, LayerName, colour, LineType and ApplyColor. Each reader's switch keeps only its geometry cases and sends everything else to the shared reader. I considered a common base reader or a generic read loop that takes geometry callbacks. But the readers differ a lot in their loops: the 3D face checks corners before its switch, and the polyline consumes VERTEX records afterwards. A helper that the existing loops call is the least intrusive option.

Vertex and attribute are the awkward cases. They never read or assigned a line type, so they should not go through the apply method, which would set LineType. I keep their explicit assignments and point them at the bundle's fields. They still set fc right after construction, as they do now. One real difference remains. For these two readers, group 6 now lands in the shared case and is read and discarded, where before it went to WiENnJW3J. The value is still consumed either way, so parsing stays in step. Whether WiENnJW3J ever claimed code 6 still needs a look.

The second subtle point is ordering. Several readers currently set fc immediately after creating the entity, before other work. The lightweight polyline reader sets Closed, GlobalWidth and adds LineSection objects; the solid, face, leader and image readers add vertices. Moving fc into the apply step sets it after all of that. That is fine if none of those setters or the LineSection constructor rely on fc. I should check sdPolyline, sdLwPolyline and LineSection before relying on it. For entities built by DrawArea.CreateLine, CreateCircle or CreatePolyline, fc may already be set by the factory, but I won't count on that.

Beyond this file, the same replacement applies to every other reader that carries the block, and the new shared code needs its own file in the partial class. It needs the ColorStyle and QuataFen.Objects usings for EntityContext, sdLineType and sdBase. Within each reader the ordering stays the same: colour is applied before ApplyColor, and LineType is set after the colour call, as before.

A test should import a small DXF containing each entity type with explicit 5, 8, 6 and 62 groups and an unknown group code. It should check that Label, LayerName, LineType and colour come out as before, and that geometry parsed after the unknown group is intact. It should also check the defaults (layer "0", by-layer line type) when the groups are absent. A vertex and an attribute carrying a group 6 should still parse their following coordinates correctly. A closed lightweight polyline with bulges should keep its sections and width.